Applying the full migration chain to a new, empty database does not reliably produce the schema the model expects. The step that removes the SSCC sequence counter should do only that, so fresh installs and upgrades migrate cleanly on every supported provider.

The Up of RemoveSsccSequenceCounter drops SSCCSequenceCounters, then renames two indexes. It renames IX_SSCC_SGTIN_EpcPureUri to UX_SSCC_SGTIN_SggtinId and IX_ReceiverSGTIN_Epc to IX_ReceiverSGTIN_SGTINID. Down reverses only those renames. The renames have nothing to do with removing a counter table. Pointing an EpcPureUri index at a name about a SGTIN id looks like drift picked up while scaffolding against a stale snapshot. If the source index is not there under that name when this step runs, RenameIndex fails and the whole chain stops. I keep the DropTable and drop both renames from Up and Down. Down then does nothing, and it never recreated the table anyway. I could instead correct the names, but any real index rename belongs in its own migration.

Other migrations with empty or missing Up bodies need filling in at the same time, or the chain stays broken. One example is the SQL Server RenameZonesStrToTracksStrInProductionRunSupply. I still need to check whether existing databases already carry the renamed index names. A test should apply every migration to an empty database, then assert that no model changes are pending and that the expected indexes exist.